Tidy up the remote file-system providers. The SFTP directory listing keeps a needless temporary variable and an explicit cast to IReadOnlyList<FileEntry>. The FTP retry paths also use a redundant temporary and a vague exception name. Make this code easier to read without changing behaviour.

Today the SFTP listing lambda builds the entries into a local named listed, via ListDirectory, filtering out "." and "..", mapping to FileEntry and calling ToList. It then returns that local cast to IReadOnlyList<FileEntry>. The local and the cast add nothing. I can return the ToList result directly, since a List<FileEntry> converts implicitly to IReadOnlyList<FileEntry>. The lambda's return type should then still infer so the surrounding Task.Run call produces the expected task type, but I need to confirm that compiles. I am choosing not to rewrite the pipeline or drop the ToList, because materialising the list inside the worker lambda keeps the remote enumeration off the caller's thread.

I'm applying the same cleanup in the FTP provider. In the reconnect-and-retry block I'll return await operation() directly instead of storing it first. I'll also rename ex2 to retryEx in both retry catch filters so the names say what they are. The filtering, the mapping and the Disconnected state on a failed retry stay as they are. Existing listing tests, for example that "." and ".." are excluded and that dot-files are flagged IsHidden, should pass unchanged.